Updating the ankle firmware on a Loco device has no automated check today. That flow waits for a sensor to appear on USB and then flashes the configured ankle image. Nothing confirms that the update form shows the success message when the image file is present, or the failure message when it is missing. I want a test that exercises this flow from start to finish for both outcomes, so a regression in the USB wait, the image path handling or the result reporting is caught before release.

The Loco ankle update is driven by the firmware update form when it is constructed with the Ankle device type. Its outcome appears in the label_confirm_content label. The image it flashes comes from the static ComUtility.Firmware_file_ankle_Loco, and the device family comes from ComUtility.RENRITRODevice. Sensor detection probably reads the RENRITRO_USB_DEVICES environment variable as the device setting, which is why a value like "LA0001:0" should make a sensor look present. How the form builds the path it actually opens still needs a look, so the test should set the image setting to a folder joined with a file name using a backslash. That matches how the path would look in real use.

I'll write one test that loops over two cases. One is an existing empty file, loco_ankle_by_embeded.bin, in a fresh temp folder, which should end in "Sucess!". The spelling matches what the form displays. The other is a missing.bin that doesn't exist, which should end in "Oops, something went wrong. Please try again." The work probably runs in the background and updates the UI, so a single assert after construction would be flaky. Instead I pump Application.DoEvents every 20 ms until the label matches or 10 seconds pass, then assert the exact text. Each form is disposed before the next case runs.

Because the test changes process-wide static settings and an environment variable, the finally block has to restore the image path and the device type, clear RENRITRO_USB_DEVICES, and delete the temp folder. Otherwise other tests that depend on these settings could fail. Only System.IO and System.Threading need to be imported for this test.